The MultiLanguages constructor takes a language, but that argument is ignored: the item setting file is always picked from the global CommonSetting.UseLanguage. A caller asking for a particular language silently gets whatever the application currently uses. The requested language should decide which ItemSetting file is loaded.

Right now the constructor accepts a LanguageType languageCode but never uses it. It creates _setting and calls loadSetting(), and loadSetting works out the file name by passing (LanguageType)CommonSetting.UseLanguage to LangFunc.GetLanguageSign. So two instances built with different languages load the same file. That makes the parameter misleading and rules out loading a language other than the active one, for example to preview or compare translations. Because loadSetting takes no arguments, I plan to keep the constructor argument in a private field and read that field inside loadSetting. Passing it as a parameter would also work, but a field fits the current no-argument call and leaves the value available for later use.

Edge cases stay the same. An unknown sign or a missing file still fails inside the try, which leaves _setting empty or partly filled, so lookups return empty strings. The file-name comment has to change to say it follows the given language sign. Callers that relied on the global setting probably pass CommonSetting.UseLanguage already, but I still need to check them. A test should build instances with two languages and confirm each one loads its own ItemSetting_{sign}.xls no matter what UseLanguage is set to.